The controller setup code wraps each generic `GetComponent<T>()` call in an explicit cast to the same type `T`. These casts do nothing and make the init code noisy and harder to read. Remove them here and in the sibling controllers, with no change in behaviour.

In `C_Buy_WindowShow`'s init, the model is fetched with `this.modeler.GetComponent<M_Buy_WindowShow>()` and then cast to `M_Buy_WindowShow`. The viewer assignment does the same with `V_Buy_WindowShow`. The generic overload already returns `T`, so the cast is an identity conversion. The compiler accepts it, but it adds no check and no behaviour. If the component is missing, the call returns null either way, and the later `this._model.Viewer` access behaves the same with or without the cast.

I am removing the redundant casts and the extra parentheses, so each line is a plain generic call. The same pattern appears in `C_BuyHP`, `C_BuyStamina`, `C_explainInfo` and `C_DiscountGoodsItem`, so I'm cleaning those up too to keep the controllers consistent. The repetition suggests this init pattern is generated from a common template, which probably needs the same fix; I still need to find it and check. A test only needs to confirm that these controllers still wire `_model`, `Viewer` and `Msger` as before.